The invest transaction details screen has nothing to show. A transaction carries values such as category, symbol, description, shares, price, amount, order type, fill status and account, but the details view does not list them. It also does not show the name of the instrument the transaction refers to. We want the details screen to list each value the transaction actually has, under its label, and to include the instrument name that the back end returns for the transaction's symbol. That way users can see what a trade or transfer was without guessing from the ticker alone.

The transaction model already holds private fields for category, asset symbol, description, shares, price per share, amount, order type, order filled and account label, plus a few setters like IsPending and Account. Nothing turns those fields into rows a page can bind to. The model also has no place for the identifier the details page gets in its query payload, so I'm giving it an IdentifierValue string property. The view model can read the symbol from that property and look up the instrument.

I'll put a GetDetailText method on the model that takes an Equity and returns a list of FullScreenListItem. Each row has a HeaderText from TextResources and a Body with one BodyItemModel holding the value. A local Add helper skips null or empty values, so a deposit without shares or price doesn't show empty rows. The instrument name comes from stock?.StockName. That lets the caller pass null when the lookup fails, and the row simply drops out. Building the rows in the model keeps the view model thin. The view model fetches the Equity, probably through the new GetInstrumentAsync on the Orbis handler, and then asks the model for the rows.

Other pieces are needed too. The handler interface and implementation need the instrument lookup. The view model must be registered in the container. The view model has to deserialize InvestActivity and call the method, and I still need to confirm how it does that. A test should feed JSON with IdentifierValue, Shares and Amount and serve a stock named "Jalvitor Corp". It should then assert that those labelled rows appear, that the name appears, and that fields with no value produce no rows.